Under Mono, starting a second copy of NoteFiler while another copy already has files open wipes those files from the shared record of open files. The check for another running copy sees only the current process. It should find other copies under Mono too, so their open files stay recorded.

Today this part of Preferences counts running copies with GetProcessesByName("NoteFiler"). A length of 1 or less means no other copy is running. If the list is empty, it falls back to the vshost name. Under Mono only the current process answers to the program's name, because any other copy shows up under the runtime's name, mono-sgen. So the count never goes above one, and the code treats the files open in the other copy as stale. Looking for mono-sgen by name would not work, since every Mono program shares that name. Instead I take the executing assembly's ManifestModule.Name and keep each process from GetProcesses() whose Modules include a module with that name.

A process can exit between listing and reading its modules, which throws InvalidOperationException. I treat that as "not a copy". Other failures from reading Modules, such as access being refused, still need a look. The vshost fallback stays as it is. A test should start a real second copy on a sample file. It should wait until FileIsOpen reports that file, call LoadPreferences, assert the file is still open, and then kill the copy.